The procedure-counter report never records option deletions. When a user deletes options from the main window, the DeleteRecord tally in the counter file stays unchanged. The report should count each deleted option so that usage statistics reflect how often records are actually removed.

Right now PickOption.DeleteRecord removes the record at RecordIndex: it clears the fields when the index equals PKO_DIAG.UBound and probably shifts later records down otherwise. It never touches the counter. The report that WriteProcedureCounters writes to PROGRAM.File_ProcedureCounter therefore shows no deletions. The fix is to increment Counter.DeleteRecord at the top of DeleteRecord. Putting it there, rather than in the cmdDelete click handler, means every caller is counted and both the last-record branch and the other branch are covered. I still need to check whether any internal path calls DeleteRecord for something that is not a user deletion, because that would inflate the count.

The test adds three options and deletes two through cmdDelete with the window open. It then reloads the program data, writes the counters, and expects the exact line "DeleteRecord.............. 2" followed by vbCrLf. That pins one increment per deletion and also shows the count survives a save and reload. Separately, I'm resetting strTemp while the option list is built, so a record with no weight no longer inherits the previous record's suffix.